Adding a question from the main window ("新增題目") and saving a copy of an existing question under another subject or unit ("本題另存成...") have no working form yet. That form has to check a question exactly as the question-bank editor does: the question body, options that run without gaps, at least one checked answer, and the single, multiple or fill-in answer code. It also has to accept an attachment under the same rules: gif, jpg or mp3, no spaces in the path, at most 1000000 bytes. Both screens must always apply the same rules, because they write to the same question tables.

Right now the save handler in FeedBackAdm does all the checking inline. It trims Qbody and rejects an empty body. It loops over xOptBody and xAnsOpt for options 1 to 5 and builds the answer digits. It rejects a checked option that has no text, and it rejects gaps up to the last option that has text. It requires at least one checked answer. Then it picks the prefix: "d" for several digits; "f" when _optbody_2 is empty, which also narrows option 1 with StrConv; "d" when the hidden _permits_3 flag is set; otherwise "s". The change-attachment handler also sets up OpenFileDialog1 inline and checks that the file exists, has no spaces and is at most 1000000 bytes. It then calls uploadimgV2 and runs its own UPDATE of the `pic` column with the last three characters of the file name.

The new-question form needs exactly this logic. Copying it into a second form would let the two copies drift apart, and both write to the same `<cid>t` tables. So I am moving both blocks into shared functions in the common module, and FeedBackAdm becomes one of two callers. The answer builder takes the body textbox, the two control arrays and the multi-answer flag as parameters. I pass the controls instead of plain strings because the current code writes back into them: it trims every field and narrows option 1 for fill-in answers. Callers must keep seeing those changes, since ModifyDB reads _optbody_1 and the other fields right afterwards. Inside the function, option 2 and option 1 become xOptBody(2) and xOptBody(1). That works because both forms build their arrays with Nothing at index 0 and the real controls at 1 to 5.

On failure the function shows the same message boxes as today and returns an empty string. A valid answer always has a prefix letter plus at least one digit, so a length of 0 clearly means "stop", and the caller only has to Exit Sub. The file picker follows the same pattern. It returns the file name, or "" when the user cancels or the file fails a check. Cancelling shows no message, as today. In both cases the caller re-enables Command7 and exits.

The upload and the `pic` update belong together, so I am folding them into one helper that takes the table name, the pid and the local file name. One thing needs a look. Today uploadimgV2 receives Label1.Tag while the UPDATE uses thispid. The helper takes thispid for both. Label1.Tag probably holds the same pid, but I need to confirm that before I rely on it. The RmImgV2 call that runs before the picker stays where it is. The unused bRet local may also need tidying.

Edge cases to keep: Myoptmost is a Byte and starts at 0, so with all options empty and none checked the gap loop does nothing and the "no answer checked" message appears. A single checked answer whose option 2 is empty still becomes fill-in even when the hidden flag is set, because the option-2 test comes first. The size check uses "greater than 1000000", so a file of exactly that size is accepted.

A test should pin down the answer string for each path. Two or more checked options give "d" plus the digits in order. A single checked option with option 2 empty gives "f" plus the digit and a narrowed option 1. A single checked option with the hidden flag gives "d", and without it gives "s". It should also check that each invalid case returns "" and shows its message. For attachments, it should cover cancel, a missing file, a path with a space, and a file one byte over the limit.